The coordinate transformation library only works on Windows. It finds its SRS definition file by cutting the assembly path at backslashes and appending a backslash-separated relative path, so on Linux or macOS it cannot find the file. The remote XML loading also relies on synchronous HttpClient calls that exist only on newer .NET runtimes, which probably blocks building for older targets. I want the transformations, such as EPSG:25830 to EPSG:4326 and back, to work on any OS and supported framework, with their results unchanged.

Right now getMyPath splits assembly.Location on a literal "\" and subtracts the last segment's length to get the directory with its trailing separator. On a Unix path there is no backslash, so the split returns the whole path as one segment and the result is an empty string. getFileName then appends "srs\srs.xml", which on Unix is a single file name containing a backslash, not a subfolder. Either fault is enough to break loading. I'll split on System.IO.Path.DirectorySeparatorChar, keeping the existing substring approach so the trailing-separator result is the same as today. For the file name, I'll use Path.Combine with "srs" and "srs.xml" rather than string concatenation. Path.Combine handles the trailing separator that getMyPath leaves, so there is no doubled slash. The Language class's getFileSource and getAvailables have the same backslash splitting and need the same fix, using IO.Path.DirectorySeparatorChar.

In LoadXML the HTTP branch calls client.Send and Content.ReadAsStream. Those synchronous APIs are probably not available on every framework I want to target. I'll switch to SendAsync(...).Result and ReadAsStreamAsync().Result. This keeps the method synchronous for callers, keeps HttpCompletionOption.ResponseHeadersRead on the first request, and leaves the 301/302 redirect loop alone. GenericFunctions contains the same loader and gets the identical change. I'm also fully qualifying System.IO.Stream for consistency.

A test should pin down the behaviour end to end. It should transform a known EPSG:25830 point to EPSG:4326 and check longitude and latitude to four decimals and that SRID is 4326. It should then transform back and check the original coordinates to one decimal. Passing this on a non-Windows runner proves the srs.xml lookup works there. A second test should confirm that a target without a colon returns the same instance.